Callers reach the session's DAOs and message boxes under many different names for the same thing. The customer DAO alone is asked for as GetAsiakasDao, hankiAsiakasDAO, annaAsiakasDAO and HaeAsiakasDAO depending on the form, and the yes/no dialog goes by several names too. This makes the code hard to search and easy to get wrong when adding new screens. Every caller, including the reservation form controller, should use one agreed name per accessor. Reservation saving, overlap checks and deletion must behave exactly as they do now.

Right now the reservation form controller gets its DAOs from SessionManager under its own naming. It uses GetAsiakasDao for the customer, GetVarausDao for bookings and GetLaskutapahtumaDao for charges, and it builds its confirmation dialogs with CreateYesNoMessageBox. Other forms ask for the same objects under different names: the invoice form uses hanki-prefixed names and luoKysymysLaatikko, the offer form uses anna-prefixed names and luoKyllaEiMessageBox, and the visit presenter uses Hae-prefixed ones. None of these differences carry any meaning. They are leftovers from each form being written on its own, and they turn SessionManager into a thicket of aliases.

The fix is to pick one name per accessor and move every caller onto it. For this controller that means GetCustomerDao for the customer DAO, GetVarausDAO for the booking DAO, annaLaskutapahtumaDAO for the charge DAO, and CreateQuestionBox for yes/no prompts. These are the same targets the invoice, offer and visit code are being moved to. The chosen set mixes English and Finnish, so annaLaskutapahtumaDAO sits next to GetVarausDAO. I'm not going to turn this into a full English rename. That would touch far more than the calls and would mean renaming the DAO interfaces and methods too. The goal here is consistency, and a broader rename can come later. I could also have kept the old aliases as thin forwards, but that keeps the clutter, so callers move instead. Whether the old names are then removed from SessionManager is something I still need to check against every remaining caller in the project.

Nothing in the logic around these calls should move. Loading the customer by id stays the same. The -1 convention, where tallenna inserts and returns the new id, stays. The booking keeps its existing customer id when no customer is given, and the new booking id is still written back onto the object. tarkistaPaallekkaisyydet still returns true on a lookup failure or a null list, so the save goes ahead as before. Deletion stays soft, with Poistettu set to 1. The follow-up question about a series still appears only when Toistuva_id is not 0. All I have to confirm is that each new name returns the same kind of object as the old one. In particular, CreateQuestionBox must give the same yes/no buttons and return strings that the controller's answer comparison expects. If it gave an OK-only box, the delete confirmation would quietly break.

Other files have to change along with this one. The invoice form, the offer form and the visit presenter are already part of the same sweep. Other callers of the old names probably exist beyond those and need a project-wide search before anything is deleted.

For tests, the build itself catches any missed rename. Behaviourally, I'd pin down a few things. Saving a new customer and booking should still link the returned ids. An overlap lookup that throws or returns null should still allow the save. Deleting a booking should ask for confirmation, soft-delete it, and for a series booking ask the second question. Those checks tell me the renamed dialog and DAO accessors behave the same as the ones they replace.